Two spots in CameraFrame use throwaway variable names that hide what the values mean. The camera-frame zoom step passes a ratio called `a1` into `GetZNextMove`. The collider overlap check builds the frame's two missing corners as `v1` and `v2`, then feeds them to four `IntersectCircle` calls. To read either spot you have to work out the geometry or arithmetic again. The names should say what each value is, and the nearby comment should match them. Behaviour should not change at all: same values, same calls, same order.

The zoom step runs only when `allowCameraFrameZoom` is set, a target exists and no cinematic is playing. It computes a value from the `cameraZoomHandler` local z plus 10, minus that same z, divided by the absolute `normalZValue`. The result is clamped to 0..1 and passed as the last argument of `GetZNextMove`. The comment above it already explains that the +10 offset cancels, so the value is 10 over the magnitude of `normalZValue`, clamped. Calling that `a1` tells the reader nothing. It is a ratio that scales the zoom move, so I will call it `zoomRatio` and use the same word in the comment so the two agree.

In the overlap check, `Min` and `Max` are copied into `frameMin` and `frameMax`. `v1` is built from max x and min y, and `v2` from min x and max y. With y pointing up, those are the bottom-right and top-left corners. The four `IntersectCircle` calls then trace the edges in order: top-left to max, max to bottom-right, bottom-right to min, min to top-left. That is top, right, bottom and left. With `v1` and `v2` you have to rebuild this mentally to confirm all four sides are covered and no edge is repeated. Naming the corners `bottomRight` and `topLeft` makes the loop around the rectangle easy to check by eye.

I am keeping this to names only. The zoom expression could be simplified, since its terms cancel. The corner case in the overlap check, where a circle that reaches only a corner can be missed, is already stated in the comment. Either of those would change arithmetic or results, and they belong in their own change, where they can be judged on their own merits. Here every expression, argument order, clamp bound and call stays exactly as it is, so the compiled behaviour should be identical. I also keep the `Contains` check on the collider's offset plus transform position as the first condition.

Nothing else should need to change. All of these are locals scoped inside their methods, so no other code can reference them. I still need to search the file for any other `a1`, `v1` or `v2` in nearby code, to make sure I am not leaving a similar name untouched or shadowing something. The names depend on y pointing up. That is the usual convention for this 2D frame, but it is worth checking against how `Min` and `Max` are defined before committing to "top" and "bottom".

Since behaviour should not move, a test's job is to guard that. For the overlap check, I would place circles that cross each of the four edges one at a time, one fully inside, and one far outside. Those should give the same true or false answers as before. For the zoom step, I would fix `normalZValue` and `cameraFrameZoomSpeed`, and check that the next z position matches what the current code produces.